When a project is saved under a new name with a new remote port, the port is stored but the remote-control server keeps listening on the old one. Save As should move the server to the new port, as opening a project does, so remote clients can reach it at the saved port.

Today ProjectSaveAsUI copies the Save As port into the settings field _inputFieldRemotePort, because SaveProject reads the port from there. That only changes the text. The running server never hears about it, so after Save As with port 9100 the project file says 9100 while the listener probably stays where it was. Opening a project goes through the settings UI's SetRemotePort, which sets the field and restarts the server. I'd rather reuse that path than write to the field directly or add a second way to restart the server, so the save and load flows stay in step.

In the test, the existing Save As case already types 9100 and checks that the saved file has ProjectPort "9100". I'll add a check that an active TCP listener is on port 9100, using IPGlobalProperties. That proves the server really moved, not just the stored value.